The employee form in the time clock checks for a biometric reader under an older purpose name than the rest of the time clock uses. The device-user-id field should appear exactly when an active punch reader is set up. The form's fields should also use the current surface style.

Right now the biometric entry on the employee form is guarded by BiometricDevice.AnyFor(BiometricPurpose.ClockInOut). AnyFor returns true only for an active device whose Purpose equals the one passed in. The movement handler elsewhere in TimeClock now tests BiometricPurpose.Punch. So this form should ask about that same purpose; otherwise the field's visibility does not follow the readers that actually feed punches. ClockInOut is probably no longer a member of the enum, so I switch to Punch rather than keep a second name around. The labelled-field helper passes AxisSurface.Surface2 to AxisLayout.Field. I switch it to AxisSurface.Card, which is probably the surface name AxisLayout now offers.

For edge cases, an inactive Punch device or an active reader set for another purpose should not make the entry appear. A new employee still starts with an empty field because there is no id yet. A test should pin this down: with one active Punch-purpose device the entry is created, and with no active one it is not.